The test command runner is too limited for scripting the game. `hold` and `release` take only keyboard key names, so a test cannot hold the controller's Interact action long enough to grab an item. `action Interact` presses the input action but never moves the Interact axis the game actually reads. A misspelled key name throws out of `Run` and kills the whole script instead of reporting the bad command. `look` also leaves out things the grab and scene tests need to check: camera position and rotation, post-processing saturation and chromatic aberration, and the font of text objects.

Today `Run` splits the line and switches on the first word. `hold` and `release` go through `Key`, which calls `Enum.Parse` into `KeyCode`. So `hold Interact` throws, because there is no such key. `action` calls `EngineHost.SetAction` directly, then steps, then releases. Any parse failure, such as an unknown key, escapes `Run` as an exception. The only output the runner ever gives is from `look`.

The first need is a controller path through the grab code. The grab test wants to switch to controller mode with a bare `action Interact`, and then hold Interact for a while and see the item held. Pressing the action alone is probably not enough, because the game reads an Input Manager axis named Interact as well. That is why the stick nudge in the old test was there at all. So I want one helper that both `hold`/`release` and `action` use. If `InputSystem.actions.FindAction(name)` finds an action, it sets the action. For Interact it also sets the "Interact" axis to 1 or 0 through `EngineHost.SetAxis`. Otherwise it falls back to `Key`. I would rather not add separate `holdaction` commands, since the existing `hold`/`release` already say what a script means. I special-case only Interact rather than mirroring every action to an axis of the same name, because I'd need to check which other axes exist before doing that.

Second, `Key` should fail with a readable message. I switch it to `Enum.TryParse` and throw an `ArgumentException` reading "no key or action named …". Since that fallback also serves names that weren't actions, the wording covers both. `Run` then wraps the command switch, which I move into its own `Command` function, in a try that catches `ArgumentException` and returns the message plus a newline. I catch only that type, because I don't want to hide real engine errors or index-out-of-range from a missing argument. I update the doc comment on `Run` to say a bad command now prints one line.

Third, `Look` gets more detail on its first line. It shows the camera's name with x and y position and z rotation, formatted with invariant culture so decimal separators don't vary by machine. It then finds the first `Volume` in the scene. If that volume is enabled, has a profile, and the profile has both `ColorAdjustments` and `ChromaticAberration`, it appends saturation and chromatic aberration intensity. If the volume lacks either override, nothing is appended, so scenes without post-processing keep a short line. The header switches from `AppendLine` to `Append` pieces with a final `AppendLine`. Text descriptions add " font " plus the font name when a font asset is set. That needs the InputSystem, Rendering and Universal namespaces imported.

Edge cases I need to handle. If `Camera.main` is null, the line still says "none". If the volume is disabled, it is skipped. `FindAction` returning null for key names like "Space" must route to `Key`, not `SetAction`. Case matters: `FindAction` may match names loosely, but the axis check compares exactly against "Interact", so a lowercase spelling would set the action without the axis. I should remember that.

Tests should pin down the following. `action Interact` alone sets `controllerMode` while a blocked item stays unheld. After re-touching, `hold Interact` plus a short wait grabs the item, and `release Interact` drops it. A bad key name returns the error line rather than throwing. The scene builder's Cloud parenting change lives elsewhere and just needs to keep the scene tests consistent with the new camera output.